The LED switch-off logic in UC_Dynamic is hard to read. It uses loop variables named current3 and num3 that say nothing about what they hold. Maintainers working on the "M0" group switch-off and the multi-device child switch-off have trouble following it. Please give these variables meaningful names and keep the behaviour exactly as it is today.

There are two loops to touch. The first runs when an entry's ItemType contains "M0". It walks every PartItem in MainData.List_PartItem, clears LEDEffect on each "M0" item, and appends that item's Index plus a comma to List_SwitchIndex. Its loop variable is current3, so I will call it part. The second runs when DeviceName.Count is greater than 1. It steps num3 from 1 up to and including DeviceName.Count and clears LEDEffect on the entry at partPositions[i] plus that value. num3 is a position relative to the parent entry, so offset fits.

This is a rename only. I am leaving the odd details alone. The inclusive upper bound reaches Count entries past the parent. The parent's Index, not the child's, is appended each pass, as the existing comment already describes. Changing either would alter List_SwitchIndex or which items are switched off, and that belongs in a separate change. I need to check that neither new name clashes with another local in the same method. No other files are affected. Existing behaviour tests should still pass unchanged, particularly the exact contents of List_SwitchIndex for "M0" items and for multi-device parents.